Filtering quotes by state in the quote list does not work as intended. The selected states' ids are read from the wrong property, so the filter probably does not match the quote states the user picked. Selecting states should show exactly the quotes in those states.

Right now the state filter loops over Selectedetats with var and adds item.etatblid to distetatid. The comment there admits that the caption matches states by etatdevisid, so reading etatblid only works when the two ids happen to be the same. That looks like a copy from the delivery-note view. I will cast each selected item to etatdevis and read etatdevisid. The explicit loop type ties the filter to the quote state type. The invoice view has the same fault, reading etatblid where etatfactureid is meant, and I am fixing it the same way. In the order views I am making the loop type explicit, since they already use etatcommandeid.

While I am here, I am removing unused usings (DevAV.DbEditors and DevExpress.Xpf.LayoutControl) and adding Galvalia.Localization, as in the sibling view models. A null Selectedetats still skips the loop. A test should select states whose etatdevisid differs from any etatblid and check that only the quotes in those states come back.